The loading-animation setup in the ControlCenter code stores the background image's canvas position in two locals named as if they were a width and a height. They actually hold the left and top coordinates of ImageBG. Every later placement of the loading frame and the two labels adds offsets to these misnamed values, so the layout code reads as though it is sizing things rather than positioning them. This makes the offset comments and any future layout tweaks harder to follow. The variables should have names that match what they hold, and behaviour must not change.

Right now the loading setup declares two doubles, iCanvasBaseWidth and iCanvasBaseHeight, sets them to zero, and then fills them from Canvas.GetLeft(ImageBG) and Canvas.GetTop(ImageBG). After that it places ImageGIFLine at +280/+160, the status label at +50/+180, and labelcc at +390/+130 relative to those values. The comments next to those calls already reason in terms of the picture's corner and edges, for example the frame sitting flush with the bottom-right of the 450 by 240 picture. The names fight with that: "Width" and "Height" suggest dimensions, and a reader could think the offsets are added to a size.

My fix is a pure rename to bgLeft and bgTop, which say plainly that these are the background image's left and top on the canvas. I could instead inline Canvas.GetLeft(ImageBG) at every use. But the position is read once, after the opacity is set, and it is nice to keep a single snapshot. Inlining would also repeat the lookup six times. I'm keeping the zero initialisation, dropping the Hungarian-style "i" prefix, and changing nothing in the arithmetic or the order of statements.

Since this is a local rename, the risk is a missed use, and the compiler would catch that, so I only need to check that every reference inside this method is updated. If Canvas.GetLeft returns NaN because no Left was set on ImageBG, that behaviour is unchanged and is out of scope here. A test, or at least a manual check, should confirm that the frame and both labels still land at the same coordinates relative to ImageBG as before.